ClearUnused in the liquid cell repository lets cells pile up. Tracked ground and empty cells are never dropped, even when no liquid is anywhere near them. After a clear, only the liquid cells and the cells right beside them should stay, so the repository does not keep growing.

ClearUnused loops over GetWaters() and drops a position when HasConnectionToWater fails for it. GetWaters probably yields only liquid positions, so any cell added through GetNeighbor that holds no liquid is never checked. Its own comment even says ground and empty cells are never removed. Over time the dictionary fills with cells far from any water. The fix is to run the same check over every tracked key, not just the liquid ones. I loop over a copy of `_cells.Keys` so entries can be removed while iterating. The GetWaters comment then should name Tick, not ClearUnused, as the caller that depends on its queueing.

The test should pin the boundary down. I pour water at (60, 0) and register it with UpdateWaterByUser. I then fetch the neighbours at (61, 0), which touches the water, and at (63, 0), which is two cells beyond it. After ClearUnused the Count must be exactly 2: the liquid cell and the one beside it stay, and the isolated cell goes.